When the firmware update list points to a firmware file that the server does not have, the app still carries on as if the download worked. It then tries to send an empty firmware to the connected dive computer. This must stop. A failed download should never reach the computer's upload step, because writing nothing, or garbage, to a Perdix is worse than doing nothing at all. We also need an end-to-end test that reproduces this scenario and guards against it.

Today the firmware update flow fetches the list named by SWC_FIRMWARE_URL, picks the entry for the connected model (0D-0D here, the Perdix) and downloads the .aes file from the url in that entry. When that GET comes back 404, the code probably still hands the resulting empty payload to the computer's upload. The test takes "DOWNLOAD_FIRMWARE failed" in the output as the sign of that upload. I read that text as the upload step rejecting a download that came back empty. I'd rather pin the behaviour with a test first and then make sure the download result is checked before any upload starts. The exact place where that check lives still needs a look in the update code.

The test builds a local FirmwareServer on a fresh folder. It writes a firmwareupdate.xml there pointing at perdix_ai_v95.aes, a file it deliberately does not create, and points SWC_FIRMWARE_URL at that list. It restores the variable in a finally block so other tests are unaffected. Driving the UI follows the existing job tests: open a new account, add the Perdix, open the firmware panel, press update, confirm the alert, then let 300 frames run. Two things are asserted. The last logged request must begin "GET /perdix_ai_v95.aes 404", which proves the download was really attempted and failed, not skipped. The output must not contain "DOWNLOAD_FIRMWARE failed", meaning no empty firmware was sent to the computer.